The TeamIdDto enum is referred to by many names across the code: TeamOne/TeamTwo, Home/Away, FirstTeam/SecondTeam, and Unknown/Invalid/None. The code should use one set of member names throughout so references agree and compile. In this flag, team comparisons should move to the unified names.

This flag decides whether a player's action comes from someone not participating. It checks whether the player is a starter, using starter for team one and starter2 otherwise. Then it checks whether the player joined on the fly through the last period start's Team1TotalParticipantsAfter or Team2TotalParticipantsAfter. Both branches compare action.Player.TeamId against TeamIdDto.TeamOne. The enum is being unified on Team1, Team2 and Unspecified, so TeamOne stops resolving. The fix here is to compare against Team1 and leave the logic alone.

I'm renaming the comparisons instead of adding aliases or helper methods. Aliases would keep the mixed naming that caused the problem. The ternaries stay as they are, so any non-team-one id, including Unspecified, still falls to team two. Other files need the same rename: the foul trackers, the ejection flag, Team.CreateTeams, NotifyTeams and the free-throw container. Tests should confirm that the starter and on-the-fly lookups still pick the right team's lists.